When a tabs view is added to a running form and brought up the way the system normally does it, with no activation step, every tab page ends up visible. The unselected pages overlap and cover the selected one, so the user sees the wrong content. Only the selected page should be visible.

In the WinProxy tab code, the page is added to or removed from the TabControl's TabPages. Before that, the base code probably sets the page visible as a plain Control. TabPage hides the Visible property, so setting it through the Control base has a real effect, and nothing resets it for pages that are not selected. An activation step would select each page in turn and fix this as a side effect. The normal bring-up path never activates, though, so every page stays visible and a later page can cover the selected one. My fix is small: after the add/remove decision, if the page is in the TabControl, I set its visibility through the Control cast to whether it is the SelectedTab. Activating each page to hide the others would be worse, because it changes the selection.

The test builds a tabs spec with two tab specs and adds it under "Fields" on the running form. It then runs BuildSpec, InitializeSpec, UpdateSpec, Rebuild, InitializeControl and Reset, and never activates. It asserts that there are two pages and that the only visible page is the selected one.